When the club list is refreshed from the server, the grid keeps the buttons it drew before and adds a new set on top. The grid and its button list grow with every update, so stale and duplicate clubs show up. After a redraw the selected count is recomputed, but the 14-club lock is not applied to the restored selections. Also, if the new version is detected but the list download comes back empty, that version is still stored as current, so the list is never fetched again. A refresh should cleanly replace the club grid and enforce the limit. A failed download should be retried next time.

ShowPoleButton_Local rebuilds the headings and club buttons starting at row y = 1 from msPoleButton, but nothing clears what an earlier call put there. The version check calls it again whenever a newer list arrives, and each time mGrid.Children and mvGridButton pick up a second copy. I'll clear the grid before drawing: remove every child whose Grid row is above 0 and below 12, which covers rows 1 to 11, and empty mvGridButton. I copy the matching children with ToList before removing them, because removing while enumerating Children would break, and that needs System.Linq. Row 0 stays, since it probably holds mLabelNum and the other fixed controls. I'm assuming the club rows never go past row 11. That still needs a look against how far ShowPoleButton_Local_sub_a advances y. If a large list can go further, the bound has to grow.

The trailing count loop sets mN and mLabelNum but skips the 14-club lock. GridButtonPressed(true) already recounts and applies the lock, so I'll call it instead of keeping a near-copy of that logic that misses a piece. I still need to confirm that passing true means "recount only" and does not toggle a button.

In the refresh path, msPoleButtonVer and PoleButtonVer.b are written before the list is fetched. If the list GET returns an empty string, the new version is remembered anyway, and later checks see no change and never retry. I'll hold the version in a local and commit it to the field and the file only when the list reply is not empty. The compare-and-save of PoleButton.b stays as it is.

Tests should cover three cases. Calling the redraw twice leaves the same button count and no duplicate views. Restoring more than 14 saved selections triggers the lock. An empty list reply leaves the stored version unchanged, so the next check fetches again.